Several shared interface declarations no longer match the classes that implement them or the code that calls them, so the project does not build. The module mediator contract, the item group collection, the progress serializer and deserializer and the progress slot, the group's type property, and the remote request data all use member names that their implementations and callers do not. The SponsorPay namespace also declares a set of callback delegates, which probably clash with declarations elsewhere. The contracts should match what is implemented and called, with no duplicate type definitions, so that everything compiles and view components can report back to their mediator when loading finishes.

The file holds interface declarations across several namespaces: Life.Model.Data, Life.Model.Progress, Life.Model.Remote, Life.Unity.Common.Mvc and SponsorPay. Today IUnityModuleMediator declares Id, Show, Hide, a Closed event, Facade, AddComponent and Close. Code that works against mediators expects a different contract. The audio component takes an IUnityModuleMediator, uses its Facade, and calls OnComponentLoaded(this) once its prefabs are instantiated. FortuneWheelMediator overrides RegisterNotificationInterests, HandleNotification and OnRegister, and calls GetView and Facade. None of these match AddComponent or Closed, so the interface is out of step with its users.

The same drift shows up in the other contracts. IGroup exposes DefinitionType where the implementations probably provide GroupType. IRequestData exposes Content instead of URI. IProgressSlot uses Name, Stream, Index and IsEmpty where the implementing slot probably has DataHash, DataStream, Order and IsValid. The serializer, the deserializer and IItemGroupCollection use descriptive method names, but the implementing types expose short names whose meaning is unclear: A, a, C, D and c. Wherever an interface names a member that no implementer defines, compilation fails.

I could rename every implementer and call site to fit the current interfaces. That reaches into many files, and some of those names are referenced in ways I have not fully traced. It is cheaper and less risky to make the interfaces say what the implementations already provide. For IUnityModuleMediator, that means declaring LoadingIndex, LoadFinished, PublishParameters, RemoveAllLoadFinishedCallbacks, OnComponentLoaded, BecomeDeaf, GetController, GetView and a generic GetProxy<T> constrained to class. I still need to confirm that every class implementing the mediator interface has all of these with matching signatures.

Overload resolution needs care. On IItemGroupCollection, A(bool) and A(uint) are overloads on parameter type, and a(uint) is a separate member because C# is case-sensitive. That works, but the two uint methods return System.Type and are easy to mix up, so I will check which one the implementation maps to item type and which to definition type. IProgressDeserializer ends up with A taking a manager and streams, and a parameterless A returning EntityItemBase. Those differ by parameter list, so they compile. Member order inside an interface does not matter.

The SponsorPay delegates are BrandEngage*, DeltaOfCoinsResponseReceivedHandler, ErrorHandler, the Interstitial* handlers, NativeExceptionHandler and OfferWallResultHandler. They are probably declared again elsewhere in the same namespace, which gives duplicate-definition errors. I will drop them here, leave the SPLogLevel enum as it is, and then search for each delegate name to confirm that a single definition remains. ErrorHandler depends on RequestError, which has to stay resolvable too.

The main check is a clean build of every assembly that references these interfaces. Beyond that, a test should pin the load handshake. A stub IUnityModuleMediator receives OnComponentLoaded from the audio component after its load callback fires, and that should happen exactly once per Load. A test that reads IItemGroupCollection.A(uint) and a(uint) against known definitions would catch a swapped mapping. A progress round trip through the serializer's A and the deserializer's two A members would confirm that the renamed slot and stream members still connect.